Opening an image fails when the file is read-only, sits on a read-only share or medium, or the user has only read permission, even though the code only reads the file. Every image-loading path in the imaging code should open files for reading only, so these images display normally instead of erroring out.

There are three places in this class that open the image file: the one that hands the stream back through imageStream for the frame to keep reading from, the one that wraps a stream in a using block under _ReadLock and calls TryToGetBitmapSource, and the one inside a try/catch that calls GetBitmapSource. All three open with FileMode.Open and FileAccess.ReadWrite. Asking for write access makes the OS check write permission, so a read-only attribute, an ACL granting only read, or read-only media makes the open throw. This happens even though nothing here writes to the stream. The fix is to ask for FileAccess.Read in all three places and keep FileShare.ReadWrite, so other writers can still hold the file open.

I need to check that no decoder or caller writes to or seeks-for-write on these streams, especially the imageStream handed out to callers. That would probably need a look at its users. A test should load an image whose file carries the read-only attribute through each of the three paths and confirm that a bitmap comes back.